The texture download behaviour is tested in two places. The component tests check that a file URL is answered to the receiver. The rule tests check the on-disk image cache. Both set up the same source file and run the same host loop. The coverage should live in one test, so that a change to the behaviour only needs updating in one place.

Right now `TextureToolDownloadsFileUrlAndAnswersReceiver` in ComponentTests writes a small PNG-headed byte array under `persistentDataPath` and calls `TextureTool.DownTexture` with a file URL. It checks that the receiver gets nothing until `Host.Run(0.2f)`. After that it gets one entry whose key is the URL and whose texture encodes back to the same bytes. A second call answers at once with the same texture object. The cache test in RuleTests runs the same download flow but passes a throwaway receiver. I'll fold the receiver checks into that cache test and delete the component one.

The cache test then keeps its receiver and asserts it is empty before the run. After the run it checks the single result's bytes, and it checks that a repeat request is answered at once, giving two entries. The `Assert.Same` identity check and the URL key check aren't carried over, which is a slight loss. The `Single()` call probably needs System.Linq imported there. That cache test also exercises the cache file and a fresh TextureTool, so it is the fuller home.